The filter-condition editors in the designer no longer build, because they refer to `FilterConditionOperator.IsNotNull`, and the operator enum no longer has a member by that name. Both the inline operator picker and the property-sheet operator editor must still hide the null and not-null operators, since null checks are made by unticking "not null" on a value row. Nothing else in their behaviour should change.

In this view, two places filter the `FilterConditionOperator` values offered to the user. One is the `_cbOperator` picker built with `Picker.Create`. The other is the `AppendEnumEditor<FilterConditionOperator>` call in the property editor. Both drop `Null` and `IsNotNull`. The not-null member is now called `NotNull`, so these references no longer compile. Other enum members are being renamed across the designer too: `EqualsIn` to `In`, `MobileParameterType.TRUE` to `Constant`, and `MobileObjectViewType.Create` to `New`. So this looks like a coordinated naming cleanup, not a change in behaviour.

The smallest correct fix is to point both predicates at `NotNull` and leave everything else alone. I could add an obsolete alias on the enum instead, but that would keep the stale name around and undercut the cleanup. The existing comment still fits: IsNull and IsNotNull are never offered. Even so, I want its wording to match the new names. A test should check that neither the picker nor the enum editor lists the null or not-null operators, and that every other operator still appears. The project probably has other files, plus any serialized filter data keyed by enum name, that refer to the old name. Those need a look.